The code that builds the project table and handles replies from the hub batch and registry commands is hard to read. It uses throwaway or misleading local names such as `wd`, `se`, `mix`, `j`, `le`, `rErr`, `sm`, `subId`, `info2`, and `upcountCell`. It has redundant aliases such as `markPanels` and `cell` that only point back to another variable. The layer tuple names `Exists` and `Marker` do not say what they hold, and the helper `Hubbed` gives no hint that it runs a hub step. I want every one of these names to say what it holds or does, with no change at all to what the UI shows or logs.

The row builder walks the three layers (source, mirror, docs) and reads each one through `p.Layers.TryGetValue` into a tuple named `(Exists, Kind, Marker)`. It adds a coloured sign per layer to `markStack`, but it does that through `markPanels`, a second variable that is the same object. The state cell is first built as `subView`, copied into `cell`, and given a tooltip through `cell`. That makes the tooltip look as if it could land on a different control. Further down, `info2` reads the mirror layer again and `upcountCell` holds the "↑N" ahead count. The JSON callbacks are similar: `mix` is a summary object, `j` is the repos map, `le` and `rErr` are error strings, `sm` is a row summary, `subId` is a project id, and `ws` is a workspace path.

None of this is a bug, but every reader has to decode it. The tuple is the worst case. `Exists` reads as if a check ran against the file system, but it really means the layer folder is present. The third element, from what the tooltips imply, probably names the enclosing repository when the kind is "parent", so `Parent` fits better than `Marker`. I'll rename the locals to `(Present, Kind, Parent)`. Tuple element names in the out declaration are local, so the values do not change. I still need to look at how `Layers` is declared and decide whether its element names should follow, so the two do not drift apart.

I'll collapse the aliases rather than keep them with better names. `markStack` is used directly, and a single `stateCell` takes the place of both `subView` and `cell`, so it is plain that the tooltip goes on the control that ends up in the grid. The mirror lookup becomes `mirror`, and the ahead cell becomes `aheadCell`. In the callbacks the names follow the JSON keys: `repos`, `summary`, `error`, `workspace`, `projectId`, `rowError`, and `rowSummary`. `Hubbed` becomes `RunHubStep`. I'll leave its Russian comment and its `what` parameter alone for now.

The thing to watch is scope. The pattern variable from `is JsonNode error` belongs to the enclosing block in C#, while `is string inside` and the out variable `files` sit in `else if` conditions and belong only to those nested statements. So I need to check that nothing else in the row-building method already uses `error`, `inside`, `files`, or `mirror` as a local. The `string error` local in the registry lambda is separate, but I'll check that lambda for clashes too. The `RunHubStep` callback and the import callback still use `e`, which is fine. Renaming the method means every caller has to change. The remove and clean paths are the ones I know about, and the compiler will flag any others.

The conditions themselves must stay exactly as they are. `error` present still wins over everything else. `repo == "none"` still gives "без git". A `files` value that is unparseable or `<= 0` still shows "чисто". The ahead text still needs a non-empty string that is not "0". The order of cells passed to `Cells` must not change either. The same kind of cleanup is going on in the mirror profile, service page, and sidebar code, so these names should read the same way across files.

Because nothing should change in behaviour, a test should check rendered output rather than names. A project row should give the same pills and tooltips for each batch-status shape: error, no repo, clean, a positive file count, and no status at all. Each layer sign should keep the same colour and tip when a layer is missing, owns its repo, or sits inside a parent repo. The log lines from the batch, scan, and registry callbacks should keep the same `[OK]`, `[ERR]`, and `[GUI]` text for the same JSON replies.